Each game's test project keeps its own copy of the same rule and job tests. The cancelled-name-box test in particular is written out twice, and the two copies differ only in how targets are found, placed and struck. A fix to one copy does not reach the other, and the copies are already drifting apart. I want each game's test files to hold only what belongs to that game's levels: where its targets stand, how they are hit, and its own rules. Behaviour common to both games should be tested once, so both projects stay in step.

In this Head_Shot_God rule file, `A_cancelled_name_box_enters_the_gamertag` boots the game and wins a level by striking the one target at its current x. It then restarts, freezes the walkers and aims at a spot from `JobTests.Clear` so five strikes miss. It loses, presses A and waits until the Guide shows, holds B, and checks that the top play score carries `System.Environment.UserName`. The Gods_Plan copy runs the same steps except for the win, which places two targets at 400 and 900 and strikes both. That win is the only game-specific part, so the rest of the test can live once in a shared partial `RuleTests`, calling a per-game `JobTests.HitTargets`.

So both `RuleTests` and `JobTests` become partial. Here `HitTargets` places the level's one target at 400 and strikes there. `Targets` returns a list and replaces the single `Target`, so both games expose the same shape. The first rule test now places `Targets(run)[0]` at 600 through `Place` rather than setting `XPosition` directly. `Place` is probably shared and works through a per-game `X` accessor, since Head_Shot_God uses `XPosition` and Gods_Plan uses `X`. `Timers` hides the different timer field names. `Play` calls a `Freeze` helper instead of inlining the speed loop. `Boot`, `Choose`, `Clear` and `Save` probably move to the shared part.

The per-game `using Head_Shot_God` / `using Gods_Plan` can no longer sit in a shared file, so the shared tests must compile against each game's types some other way. I still need to check how each project pulls them in. A test should pin down that the shared name-box test still passes in both games. Most importantly, `HitTargets` must leave `Score` equal to `Score_Target` with nobody left walking, because the shared test waits on exactly that before going on. The edge-of-window test must still give 100 and 0 percent after moving to `Place`.